The A4 queued-order report ignores the shop's Currency parameter. Its money fields do not show the currency symbol that the 80mm and 58mm queued-order receipts show. It also keeps printing the total-quantity footer when the TotQt parameter says not to. A4 output should match the smaller receipts: every amount carries the configured currency, and the quantity total is hidden when TotQt is false.

The A4QOrderReport never reads the Currency parameter when it prints, so its money labels come out without the shop's currency. The same goes for the offer, discount, VAT and total amounts. The TotQt parameter is ignored too, so ReportFooter always appears. The 80mm and 58mm QOrderReports already handle both, and I'll do the same in a BeforePrint handler on this report. In it I set TextFormatString to "{0:" + currency + "0.00}" on xrLabel29, 33, 35, 37, 39, 61, 64, 66 and 68 and on label5, and I hide ReportFooter when TotQt converts to false. label5 needs care: the layout already passes it the offer amount negated, so its format must not add a leading minus or the sign doubles. The handler also has to be wired to the report's BeforePrint event in the layout code, which I still need to check.

I'll wrap the body in a try/catch so a missing or null parameter leaves the default formatting instead of breaking printing. That matches the smaller reports, though it can hide mistakes. A test should print the report with a known currency and check one amount label's text and the offer label's sign. A second run with TotQt false should confirm the footer is gone.